Generating the report XML fails when a declaration has no tax-item rows: the fallback placeholder row has no code. An empty declaration should still render a single blank tax-item row, and the report should come out normally instead of throwing.

When jsxmList is null or empty, ToString puts in one bare JsxmModel so the template still has a row. Its DmForXml is probably null by default. The query then groups JsxmList by DmForXml and calls g.Key.Contains("合计"). The subtotal branch also calls v.DmForXml.Contains("合计"). With a null key, both calls throw a NullReferenceException. So the fallback that is meant to keep an empty report working is what breaks it.

I will give the placeholder an empty-string DmForXml. An empty code contains no "合计", so the row passes the grouping filter and is emitted as one ordinary blank row. It is left out of the subtotal branch. I could make the query null-tolerant with ?.Contains, but that spreads defensive checks across a long expression. Changing JsxmModel's default could also affect other users of the class, which I still need to check. Real rows that arrive with a null DmForXml would still throw, so that path needs a look too. Exemption rows now emit their cells through MsxmModel.ToString(xh) in the other file. A test should check that a null or empty jsxmList produces one blank jsxm row and no exception.